The random roll that re-picks a door's lock type uses meaningless local names (cnow in the advanced/hard key branch, cmup in the simple key branch). This makes the lock-upgrade logic hard to read and review. They should get a descriptive name, with behaviour unchanged.

In DoorObject, when doorLockType is AdvancedKey or HardKey, the code draws UnityEngine.Random.Range(0, 2) into cnow. A 0 sets HardKey and a 1 sets AdvancedKey. The SimpleKey branch draws into cmup, where a 1 upgrades to HardKey and a 0 keeps SimpleKey. The two names tell a reader nothing, and they differ only by accident even though both hold the same kind of value: a coin flip that picks the lock type. I'm renaming both to lockTypeRoll. The two branches are separate if/else-if blocks, so the same local name doesn't collide.

I'm keeping the structure exactly as it is. That means the paired ifs stay, rather than becoming if/else, and the stray double semicolon after AdvancedKey stays too. The point is a pure rename that is easy to verify. The same cleanup is happening to other opaque locals elsewhere in the project. Behaviour should stay identical: the same range, the same comparisons and the same outcomes. So no new test is needed, beyond confirming that the code still compiles.